When a mission costs more than the player's coins, the purchase panel that opens can only be closed. Players cannot actually buy coins from it. It should show the coin product and let them buy it. A successful purchase should add the coins and close the panel, and a cancelled one should leave the panel open.

Right now the scene builder creates the PurchasePanel with a background and a close button only. It then deactivates the panel and hands it to the UI manager's _purchsePanel field. PurchasePanel is gaining a serialized Products field, a Text for the product label and a BuyButton handler, so the builder has to wire the two fields the same way it wires other serialized fields, through Set, and bind the handler to a button. I'm pointing _product at Products.SKU_COINS. I'm adding a text element for the label and a button bound to purchase.BuyButton, placed below the label and away from the close button in the corner. The label isn't hardcoded here. Show fills it from the billing manager's property for the product, so it follows the product catalogue rather than a string baked into the scene.

The panel still starts inactive. Because it subscribes to purchase success in OnEnable, it probably only reacts to purchases while it is shown, which seems right. The object names matter because the test looks them up: PurchaseProductText and PurchaseBuyButton. The test should open the panel from a mission the balance can't cover and check that the label reads SKU_COINS. It should then check that an unpaid buy leaves the panel open with the balance unchanged, and that a paid buy closes the panel and the balance counts up by 5000 and is saved.